The operations history screen misbehaves in two places. Requesting a vehicle's history by "periodo" seems to pass the request arguments to the history lookup in the wrong order, so the query probably does not cover the range the user asked for. Separately, the two controller actions that build FCV detail output crash when the FCV is not in the real-time cache or has no current link. They should return an empty string, as their guard intends. Both problems break the history and FCV detail views in everyday use, so both need fixing.

In the dispatch switch, the "periodo" case calls Historico(veiculo, arg1, arg2, arg3, arg4, extraTempo). The case just above it calls a different overload with arg1, arg3, arg4. That suggests arg3 is the value the history overloads expect right after arg1. For the six-argument overload, arg2 and arg3 are probably reaching the wrong parameters, which gives a wrong or empty period. The simplest fix is to swap them in the call so it reads arg1, arg3, arg2, arg4. I am not renaming the Historico parameters or reordering the overload's signature, because other callers may depend on it, and that needs checking before touching it.

The two FCV methods load fcvOP from _servico and fcv from _servicoTempoRealCache. They then read fcv.EnlaceAtual.SaidaRealizada.Value, fcv.ProximoEnlace.ChegadaPrevista and fcvOP.LinhasTabelasVeiculos, and only after that check whether fcv or fcv.EnlaceAtual is null. The guard never gets a chance to work: a missing FCV or link throws a NullReferenceException instead of returning string.Empty. I will move those three assignments inside the else branch so they run only after the guard passes. I am not restructuring the methods beyond that. Both methods have the same block, so both get the same fix.

There are more dereferences in the same area that also need a look: SaidaRealizada.Value when there is no actual departure, ProximoEnlace, fcvOP itself, and usuarioLogado.Empresa.SinoticoDetalhesDistancia.Value. Whether each of these can be null depends on the services, so I will check them separately.

Tests should pin down three things. A "periodo" request must hand arg3 and arg2 to Historico in that order. Each FCV method must return an empty string when the cache has no FCV for the code. Each FCV method must also return an empty string when the FCV exists but EnlaceAtual is null.